This view's code-behind still imports namespaces for the old map camera and controls, dependency and event infrastructure, controller and user tables, charts and vehicle messages. The screens are moving to simpler view models. The file should import only what it uses, so it keeps compiling as those older pieces go.

Right now the file brings in a long list of namespaces. These cover the Maps3DLight camera and the Mapa3DLight controls, Framework.Dependency.Interfaces and Infraestrutura.Eventos, and the ControladorVeiculo tables and charts. They also cover Framework.Apresentacao and the AplicativoVeiculo messages. The vehicle screens are being rebuilt around small view models such as ModeloApresentacaoConfiguracaoVeiculoGuia and ModeloControladorVeiculoGenerico, which take an IVeiculo and draw on an IMapa. As a result, this code-behind probably no longer uses any of those imports. Some of those namespaces may also disappear in the same rework, which would break the build here.

I'll drop those imports and keep the ones the view still needs: Avalonia, System, the ModeloApresentacao.Dados namespace, TiposControlador, Preview, Buttons and Headers. I'm not recreating or stubbing the old namespaces just to keep the usings valid. That would only preserve dead dependencies. What needs checking is that every type the file still names resolves from the imports that remain. The test is that the project builds and this view still loads its XAML and works as before.